WarningSystem crashes with a null reference whenever the game GUI controller singleton does not exist, for example in scenes or test setups that have no HUD. The airplane's warning logic should keep running in that case, and only the on-screen warning icon and text updates should be skipped.

Today ApplyReactionOnWarningFlags calls GameGUIController.Instance.ShowWarningIcon or HideWarningIcon, depending on ShowWarningIcon, and it does so unconditionally. UpdateWarningText likewise calls UpdateWarningText(WarningMessage) on the instance with no check. If no GameGUIController is present, Instance is probably null. The first method then throws before it reaches the particle-controller handling that comes after the icon logic, so that reaction is lost as well. I want to guard only the GUI calls with a null check on Instance and leave the rest of each method untouched.

Returning early would be the wrong fix, because it would skip the airplane particle reactions. Caching the instance or making it mandatory would force every scene to carry a HUD, which is not what we want here. Other callers of GameGUIController.Instance in this class or elsewhere still need a look. A test should run WarningSystem with no GUI controller and check three things: no exception is thrown, the particle controller still reacts, and with a controller present the icon and text still update.